When the sales service manager logs on online with a sales context that names a sales channel and a point of sale, that point of sale's configuration is not loaded. Programs need its point of sale id, contractor map and sales channel properties right after logon. The logon should load this configuration, and it should fail if the configuration cannot be read.

Today Logon settles on a LogonResult, falling back to the last exception or, failing that, a "user not found" error when nothing succeeds, then records _logonSuccessful and traces. Nothing reads the point of sale belonging to descriptor.Authentication.SalesContext, so anything that later wants its id, contractor map or channel properties has no configuration to use. I'll call GetPointOfSaleConfiguration with the context's SalesChannelName and PointOfSaleName right after the result is known and before _logonSuccessful is set. That keeps the flag and the trace line in step with the final outcome.

I only do this when the logon succeeded, when _offlineAtStartup is false, when a sales context exists, and when both names are non-empty. Offline there is probably no service to read from. If the read throws, I replace the result with a LogonResult built from the exception, so the caller sees a failed logon instead of one with no configuration behind it. Tests should cover several cases. A successful online logon with both names set triggers the read. A missing name or offline startup skips it. A throwing read turns a successful logon into a failed one carrying that exception, with _logonSuccessful left false.